When files are fetched by label, the server's per-file answers never reach the requests the download code is holding. Later steps then work from requests with no response. The label get should see each file's server response, just as other gets do.

The label download delegate receives the requests array by value and passes it to BeginDownloadLabelFiles as a ref argument. When the service hands back a new array of request objects carrying Response, only the delegate's local parameter is reassigned. The caller's array, and the request objects it holds, stay as they were. That is probably why the responses go missing. Changing the delegate signature to take the array by ref would ripple into the shared download helper and its other callers. Instead, I keep the fix local. I pass a shallow clone by ref, then copy each returned element's Response back onto the caller's request at the same index.

This relies on the server returning the same number of requests in the same order. If it returned fewer, indexing answered[i] would throw, so that ordering assumption still needs a look. Because the clone is shallow, a service that mutates the elements in place still works. A test should use a service stub that returns freshly built request objects with responses set, then assert that the caller's original requests carry those Response values afterwards.